When a saved general VAT return is opened in the saved-return query viewer (申报表查询) and the user switches to 附列资料六 (form 124), each data line shows the service item name in the column meant for the invoicing party's unit name (开票方单位名称). The seller's name never appears there. Users reviewing or printing a filed return therefore see the wrong information and cannot tell who issued each invoice. The query view should show the seller's unit name in that column and the service item name in its own column, matching what was entered and saved.

In the query form's fill routine for schedule six, each saved OD_ZZ_FLZL6 row goes to sheet row LC + 3. Each cell is written only when its current text does not contain "-". For column 1 the code assigns BXHList[p].FWXMMC, the service item name. Column 1 is the 开票方单位名称 column, so the seller's name (KPFDWMC) is never shown. The service name presumably also goes to its own column further along, which explains why the same text seems to show up twice.

The fix is to assign KPFDWMC to column 1 and leave the "-" guard and the other columns as they are. I could rework the mapping into a table of column-to-field pairs. But the other assignments around it follow the same pattern and seem to be right, so a one-field correction keeps the risk low. The column 5 assignment still needs a look to confirm it really writes FWXMMC. The test asserts that, so if it fails I will see it there.

For edge cases, the 合计 line (LC = 2 in my data) has empty strings for the text fields. Writing an empty KPFDWMC is harmless, and the "-" guard still protects cells that the template marks as not applicable. KPFDWMC has .ToString() called on it, just as FWXMMC did, so a null value would throw. The test gives it a string, but whether saved rows can hold a null needs checking separately.

The test should go through the real UI path. It adds a company, creates the OD_BB_BSY header for form 124 in the current period, and saves one data line plus a totals line through DeleteAddTran. Then it opens frmTW_OD_BB_QueryShow for the general return. It invokes the private tab-click and active-sheet-changed handlers by reflection, because those handlers do the loading, and selects the sheet whose Tag is 124. It then reads row 4, columns 1 and 5. Those values must be "示例开票方" and "运输服务", which pins down that the seller's name and the service name each land in their own column.